The Utility tests no longer line up with the library. The data coding and message class enums now use the standard SMS names, so the old members (Unicode, Gsm, Hex for encodings; Operator, Phone, Volatile for classes) no longer exist, and the tests will not build. Separately, the raw address bytes in the phone-number tests do not encode the numbers they assert, "01100000005" and "+919800000004". A passing result there proves nothing about the conversion. The Utility tests should build against the current enum names and use address fixtures that really encode the expected numbers.

The Utility tests cover several things. BytesToPhone and its reverse are tested with hand-written address byte arrays. GetEncoding and GetMessageClass are tested against a few data coding scheme bytes. The coding tests still name EncodingType.Unicode, Gsm and Hex and MessageClass.Operator, Phone and Volatile. The enums now follow the specification's terms: GSM, OCTET, UCS2 and Reserved for the alphabet, and Class0 to Class3 for the class. The other test files are moving to those names too, and ValidityType now uses NotPresent, Enhanced, Absolute and Relative. I will use the new names here rather than keep aliases for the old ones. Aliases would leave two spellings in the API, and the point is a single vocabulary.

The mapping has to stay meaningful, not just compile. For GetEncoding, 24 should give UCS2, 17 should give GSM and 245 should give OCTET. The nearby comment still describes the first and last of these as Unicode and Hex. That wording is loose but still readable, so I may leave it. For GetMessageClass the class comes from the low two bits. 24 has 00 and gives Class0. 17 has 01 and gives Class1. 246 (0xF6) has 10 and gives Class2. These replace Operator, Phone and Volatile one for one.

The address fixtures are the bigger problem. The service-centre array labelled as "01100000005" and the service array labelled as "+919800000004" do not nibble-swap into those digits. So any test that checks both directions against them asserts something false.

I will rebuild each array from its number. For "01100000005" with type 0x81 and length 11, the bytes are 0x01, 0x10, 0x00, 0x00, 0x00, 0x5f. The odd eleventh digit shares its byte with the F pad, which gives 0x5f, and the comment about the padding byte has to say 0x5f instead of 0x6f. For "+919800000004" with type 0x91, the bytes are 0x91, 0x98, 0x00, 0x00, 0x00, 0x04. The international type supplies the plus sign.

The odd-length case is the edge worth pinning down. The F nibble must be dropped when decoding and added when encoding, in the low half of the last byte. The service-centre form, where the length counts octets including the type byte (octets = 1), and the semi-octet form (octets = 0) both need a check. The reverse test, which turns a string and type back into bytes, should produce exactly these arrays. The parser and packet test files need the same enum renames, and their packet hex strings need to stay consistent with the numbers they assert.